The Google-backed movie storage spells out the same names by hand over and over: the title of the remote data document, the service name sent to Google, and the local temporary catalogue file, which is also the name of the entry inside the downloaded archive. If one copy is mistyped or changed alone, saving and loading would quietly use different files or remote documents. The update check has the same problem with its release string. Each of these should be defined once and used everywhere. The values must stay exactly as they are, so data users have already uploaded is still found.

Right now the load path and the save path each write out their names as literals. `GetDataAtomEntry` searches for a document titled "mmanagerdatafile". Both entry points create a `DocumentsService` with "MovieManager". The temporary file "tempmmanager.txt" turns up in many places: as the target of `SaveMovies`, as the input to `ProcessFile`, as the base of the `.b64.txt` and `.zip` names, as the archive entry passed to `zf.GetEntry`, as the file that entry is copied over, as the file that is read back, and as the file that the cleanup block deletes. All of these have to agree for the round trip to work, and today that agreement rests only on every copy being typed the same way.

The risk is real even though nothing is broken yet. Suppose someone renames the temp file at the save site but misses the `GetEntry` call. Then `ze` comes back null, the unpack is skipped, and the code goes on to read whatever tempmmanager.txt is left over from an earlier run. That fails without any visible error. A mismatch in the document title is worse: `GetDataAtomEntry` would find nothing, and the load path would upload a fresh, empty catalogue.

I plan to put the three names in `Gutils`. This file already calls that helper for `DecodeFrom64ToByteArray`, so it is the obvious shared home, and other code in the provider can reference the same names. I could use private constants inside this class instead, but that only moves the duplication problem to whatever other code needs the same names. A user setting is the wrong fit, because the remote title has to stay fixed or existing uploads would be lost. The values must stay byte-for-byte the same: "mmanagerdatafile", "MovieManager" and "tempmmanager.txt". The comments that mention tempmmanager.txt by name can stay, since the value does not change. The derived names keep their current format strings, so the b64 and zip files are still named from the temp file.

One thing I still need to check is how `ProcessFile` names the entry it writes into the archive. The comment says the entry has the same name as the local file. If `ProcessFile` takes that name from its input path, using the shared name at the call site keeps the two in step. If it hard-codes its own string, that spot needs the same treatment. I also need to look for any other literal uses of these strings elsewhere in the provider.

The update manager has the same kind of repetition: "0.54" is both the starting value of `_mLatestVersion` and the value it is compared against to decide whether to raise `OnUpdateAvailable`. If those two ever drift apart, every start would report a spurious update. Both should read `Config.AppVersion`. I need to make sure that exists and still holds "0.54". The comparison stays a plain string inequality, so the behaviour does not change.

Tests should pin the values themselves: the data file name, the service name and the temp file name should equal the old literals, and the app version should equal "0.54". Beyond that, one test should save a list and load it back through a stubbed service to confirm the temp name and the archive entry name still match. Another should cover the case where no remote entry exists, checking that an empty catalogue is uploaded under the expected title. A third should check that the cleanup deletes the temp file.